Setting Position or Size on a field element can leave the stored value out of step with what change notifications report. Listeners receive a clamped value while the element keeps something else. The element should store exactly the value it reports, so observers and internal state agree.

Right now the Position setter builds newPosition by clamping X and Y into the 0–1 range. It then stores CoercePosition(value), applied to the raw, unclamped input. OnPositionChanged and PositionChanged get newPosition, which never went through CoercePosition. So the field and the event can hold two different positions. The Size setter has the same kind of split: it computes newSize and reports it, but assigns the raw value to size.

The fix is to work out one final value and use it for the field, the virtual hook and the event. For Position, I clamp first and then run the result through CoercePosition, so a subclass coercion sees an in-range point and has the last word. For Size, I assign newSize. A test should set an out-of-range position, or one a derived class coerces, and check that the Position getter equals the NewValue in the event. Size needs the same check. Overrides of CoercePosition should probably be looked at, since they now receive clamped input.